The HUD pause test checks the time scale, the gameplay flag and the pause panel, but never checks how `CritterEscape.TimeLevelPaused` behaves while the game sits paused. A regression in that counter would go unnoticed. The test should pin down its value after time passes in the paused state. The unused `System` import should also go.

Right now the test taps pause, then asserts that `Time.timeScale` is 0.001, that `CritterEscape.GameplayActive` is false and that `Panel_Pause` is active. It then moves straight on to help and mute. Nothing advances the clock while paused, so whatever `TimeLevelPaused` does during the pause is untested. I'll let `Engine.Run(1f)` tick the engine for one second in the paused state and assert that `TimeLevelPaused` reads 0.001. That value matches the paused time scale, so the counter probably advances with scaled time. I still need to confirm exactly how `Engine.Run` and the counter interact before relying on that reading.

Since this is float arithmetic, I'll compare to 4 decimal places rather than exactly. Small per-frame drift shouldn't break the test, but a counter that runs at full speed, or one that doesn't move at all, would still fail it. Placing the check before the help tap keeps the state simple, with only the pause panel up. The file no longer uses anything from `System`, so I'll drop that import. No production code needs to change for this.